The info screen's code no longer matches the project's shared enums and event types, so the project does not build. The lost-amulet check compares an amulet's added skill and owning character against values from the wrong enums. The end-event callbacks are also called in a form their type probably does not accept. The screen should compile again. A lost skill-add amulet tied to one character should show the AM_LOST_16 text, judged the same way the rest, library and amulet-select screens judge it. Both end events should still fire when the screen closes.

The description builder shows the AM_LOST_16 text in place of a lost amulet's own name under one condition. The first value entry has to be SKILL_ADD, its ADD_SKILL must differ from CHAR.ESKILL.NORMAL_SKILL, and eCHARAID must differ from CHAR.ECHARA.ALL. Elsewhere ADD_SKILL is compared with ABILITY.EABILITID and eCHARAID with CHAR.ECHARAID. So these operands are the wrong types, and the comparison probably does not compile at all. The rest, library and amulet-select screens use ABILITY.EABILITID.AB_NONE and CHAR.ECHARAID.CH_None for the same test. I will use those same two values so all four screens decide "lost skill amulet for one character" the same way. Inventing a local mapping would let the screens drift apart.

The two close paths call _infomationManager_In.EndEvent() and EndEvent_UI() directly. That form only works on a plain delegate. These fields are probably UnityEvent-style objects, which have to be fired through Invoke. I keep the null checks and the order the same. In the first path, AutoSave runs, then EndEvent, then EndEvent_UI, then the shortcut screen goes to GUILD. In the second path, the two events fire and then CloseInfomationScreen runs.

The comment above the amulet check talks about a "non-normal skill". After the change the test is just "any skill other than AB_NONE", so the comment should be reworded to match. Other files with stale enum names, such as the old NONE and INVALID amulet IDs and the renamed calc type, are being fixed alongside, so I need the whole project to build before I trust any one screen. A test should cover a lost SKILL_ADD amulet with a real skill and a specific character, which gets the AM_LOST_16 prefix. The same amulet with CH_None or AB_NONE should not get it. It should also check that each close path fires both events when they are set and skips them when they are null.